The building tests in this suite still prop themselves up and leave gaps. The shop-purchase test forces the shop's price to a made-up 800 because placeholder assets cost nothing, so it never checks the catalog's real price. Several everyday rules are also untested. Scenery should be refused on a tile a shop already covers, with the "This location is already occupied." bubble. Tired guests should sit on a bench they pass. A wall should occupy exactly one side of its tile. The tests should check each of these against real behaviour so regressions show up.

Right now the shop-building test saves `shop.price`, overwrites it with 800 before clicking, and puts it back afterwards. The comment says placeholder assets cost nothing. It then asserts that CONSTRUCTION dropped by exactly 800. That only shows the charge equals whatever value we set, not that the catalog entry carries a real price. Since the asset setup is being extended so entries probably get their real values, I'll drop the override. Instead I'll assert `shop.price > 0f` and that the month's CONSTRUCTION sum fell by `built - shop.price` within one decimal. The positivity check matters because a zero price would make the equality pass trivially.

I'll extend the same test while the shop still stands at tile (2, 25). I pick a plain `Deco`, filtered with `GetType() == typeof(Deco)` so subclasses like fences or walls are excluded, and click on the shop's tile. Then I grab the `MessageBubble` and destroy the builder so it doesn't leak into later tests. I assert that no `Deco` appeared near the tile and that the bubble's text reads "This location is already occupied." I look the bubble up right after the click, before tearing down the builder, so it is found while it exists.

For the bench test, after the attachment is confirmed under the path at (8, 13), I want a guest to actually sit on it. Tiredness grows slowly, so waiting for it to rise naturally could exceed any sensible frame budget. Like the other tests that set hunger, I clamp every guest's `Tiredness` to at least 0.9 on each frame inside the wait predicate. That also covers guests who spawn mid-wait. The success condition is a guest whose `SittingOn` transform is a child of the built bench's transform. The limit is generous (30000 frames), since guests have to wander past first.

For walls, the asset mapping needs a "Wall" pattern so wall prefabs get the `Wall` component. In the scenery test I pick an exact `Wall` type, click at (4, 22), and wait up to 120 frames for the builder to close. If it is still open I destroy it, so a stuck builder fails on the assertion rather than polluting later tests. I then require exactly one wall near the tile. Across sides 0 to 3, exactly one of `park.walls.getWallsForSide(4, 22, side)` should contain it, which pins down that a wall claims one edge rather than the whole tile or none.